The network tests that set up a fake peer each wrap their whole body in a try/finally just to put PhotonNetwork.portOverride back to 0. This clutters the tests, and any test that forgets the reset leaves its port for whichever test runs next. Now that the shared test base resets the override before every test, these tests should shrink to their plain steps. The fake peer's events should also carry only what the client needs to read, so the tests show which fields are actually required.

Right now the serialization test and the buffered NetPlay RPC test in NetworkTests each put their body inside a try block, with a finally that sets PhotonNetwork.portOverride back to 0. The LobbyTests cases that point portOverride at a free port do the same. This is cleanup that every test using a custom port has to remember, and it pushes the real test logic one level deeper. The base GameTest constructor now resets portOverride to 0 right after Host.Reset(), and since each test gets a new instance, every test starts from the default port no matter what the previous one left behind.

That makes the finally blocks redundant, so I am taking them out and moving the bodies up one level unchanged apart from the dropped ts: JoinPeersRoom, building and sending the "ser" event, the RunUntil on rb.position.y, the lerp check on the visible transform, the key presses that should do nothing when this client is not the owner, the Instantiate of our own "Spirit", and reading back the peer's "ser". I prefer a reset at the start over a teardown because it still works when an earlier test crashed halfway or never cleaned up, and because tests that never touch the port need no extra code. The catch is that a test leaves portOverride set after it finishes until the next constructor runs. Nothing should read it in between, but anything that runs outside a GameTest would see the old value, and it is probably worth checking whether any such code exists.

The second change is in how the peer sends. Peer.Event currently adds "to" = "o" to the envelope, and the two tests also put "ts" inside d. The client seems to take its timing from the payload itself: the serialized values end with {"d": sent} and the NetPlay arguments hold {"d": start}. If the client reads those payload values, then the event-level ts and the routing field only make the peer look closer to a real client without testing anything. So I am cutting the envelope down to op, buf, own and d, and dropping ts from both payloads. If the tests still pass, the client does not depend on those fields. The comment above Event still lists ts among d's fields. I need to check whether PhotonNetwork still sends it and then either update the comment or leave it, so the comment does not describe something the tests no longer send.

Dropping "to" also relies on the test server sending an event to the room's other players when no target is given. That is how it would need to behave for the peer's events to keep reaching this client, but I have not confirmed it, so the server's default routing needs a look before I count on it.

The assertions themselves stay as they are. The received position x must lie between 1 + 4·0.45 and 1 + 4·late, meaning the client predicted forward from the payload's send time. The velocity must stay at (4,0,0) while arrow keys are held on a copy this client does not own. The outgoing "ser" must carry our view ID, x = 5, a y that has fallen by at most 2·10·Dt, a y velocity of −2, and a time between t0 and now. In the RPC test, Spin's time must be at least 2 and no more than the elapsed time since start plus 0.01.

Those bounds are what the tests should pin down, and if they hold without ts, that shows that the payload's own time is what drives prediction and the animation's start offset. If the client secretly read ts, the x range or the Spin time would fail. So these tests now also guard against that hidden dependency.